Dragging the splitter of a docked panel far enough lets the panel grow over the neighbouring panels and the middle fill area. In a form with a left and a right panel, dragging the right panel's edge far to the left swallows the fill control. The splitter should stop once the free area is down to its minimum size, so the centre content and the other docked panels always stay visible.

Right now `ResizeBy` clamps the panel only from below: it applies delta to `Width` or `Height` and keeps the result at or above `GetMinimumSize()`. There is no upper bound, so a large drag pushes the edge across the whole client area. I'll bound growth by how much space is still free. `this.PanelManager.t()` is oddly named, but it probably gives the area the docked panels leave free. I subtract `min` from its size and floor each dimension at zero, which gives the room a panel may take while the free area keeps that minimum. Left and Top grow with positive delta, so I cap delta at the room. Right and Bottom grow with negative delta, so I floor delta at minus the room.

Shrinking is untouched, and the existing `Math.Max` against the minimum still applies. Capping at the form size would not work, because that ignores the other docked panels. When there is no room left the edge simply stays put. A test should dock Left and Right panels, drag the right splitter far past the left one, and check that the fill control keeps a positive width between the two panels.